When a hero class is locked or has no hero, the hero names on this screen slide up and no longer line up with the damage rows, so a name can sit beside another class's damage. Each name should appear in its own class's row, with empty slots left where a class is skipped.

At the moment, updateHeroName walks CreatureType from TANKER to HEALER. It skips any class that IsClassUnlocked reports as locked, and any class that has no hero. It writes "Lv.{Level} {name}" into heroNameList[index], where index is a counter that only goes up when a name is written. That packs the names from slot 0. The task implies the damage rows are laid out per class, so once one class is skipped, every name after it lands one or more rows too high.

The fix is to work the slot out from the class itself as (int)i - 1. That assumes TANKER has the value 1 and the classes run in a row up to HEALER, and I should check that in the enum. Skipped slots keep whatever text they already hold, so it is worth checking whether they get cleared somewhere else. A test should lock a middle class and confirm the names after it stay aligned with their damage rows.